The code that packs and unpacks the buzzer flags for the Galaxy SIA records uses local names that mislead readers. In the parser, the bit positions for the three buzzer flags are held in variables named after bit numbers that do not match the values they hold. In the serializer, the byte that carries the buzzer flags has a name whose meaning is unclear. Please rename these locals so that each name says what it holds. The bytes produced and parsed must stay exactly the same, so existing data still round-trips.

In the parser, the switch on `function` picks which bits of `data[i - 1]` hold the buzzer flags for `Param0`, `Param1` and `Param2`. For `GalaxySiaFunction.Line`, that byte also carries the zero-based sub-number in its low bits, so the buzzers sit at bits 7, 6 and 5. For every other function they sit at bits 0, 1 and 2. These positions are stored in `bit0`, `bit2` and `bit5`. Those names look like fixed bit indices, but they hold different indices depending on the branch. For Line, `bit0` is 7 and `bit2` is 6. Only `bit5` in the Line branch and `bit0` in the other branch match their values. Anyone reading the three `IsBitSet(data[i - 1], ...)` calls would assume the wrong bits.

On the serializing side, the same byte is built into a local called `accost`. It is unclear what that name means, and it gives no hint that the byte holds the buzzer flags, with the sub-number added in the Line case. That makes the pairing between the parser and the serializer harder to check, even though the comments describe it.

I name the three positions after the parameter each one serves: `buzzer0Bit`, `buzzer1Bit` and `buzzer2Bit`. Then `IsBitSet(data[i - 1], buzzer1Bit)` next to `rec.Param1` reads correctly in both branches. An alternative is to name them after their Line values or their default values. I reject that because whichever branch I pick, the names would be wrong in the other one, which is the current problem. I rename `accost` to `buzzerByte`. That fits the default branch exactly, and it is close enough for Line, where the comment already explains the extra sub-number bits.

This is a rename only. Every value, bit position, shift and call stays the same. That includes the Line expression `(record.SubNumber - 1) | GetByte(false, record.Param2.Buzzer, record.Param1.Buzzer, record.Param0.Buzzer) << 4` and the default `GetByte(record.Param0.Buzzer, record.Param1.Buzzer, record.Param2.Buzzer)`. Both variables are method locals, so nothing outside these two methods can depend on their names. No other file needs to change. I still check that no comment elsewhere in the file refers to the old names.

A test should lock in that behaviour did not move. For a Line record and for a record with some other function, I set different buzzer flags on Param0 to Param2 and use a non-trivial sub-number. Serializing, then parsing, should give back the same buzzer flags, sub-number and LED number. A check against a hand-built byte should also confirm that Line puts the buzzers at bits 7, 6 and 5 and that other functions put them at bits 0, 1 and 2.